On Mono, checkbox columns in our grids never show a tick when the underlying column stores 0/1 integers instead of real booleans. Every row looks unchecked, so flags like "enabled" cannot be read from the browser view. The grid should draw a checked or unchecked box from any value our usual boolean conversion accepts. Separately, editor windows opened from a grid's add and edit actions do not know which grid opened them, so they cannot work with the view they belong to. The editor opened from a grid should be tied to that grid.

Right now the grid control hooks SelectionChanged, CellFormatting, ColumnHeaderMouseClick, ColumnWidthChanged and DataError, but nothing that takes over drawing. Under Mono a DataGridViewCheckBoxColumn only renders the checked glyph when the cell value is an actual bool. Our tables keep flags such as ENABLED as 0/1, so the box always comes out empty. Converting values in CellFormatting would probably clash with the check box cell's own formatted value type. I'd rather handle CellPainting for check box columns only. I'll let the cell paint everything except ContentForeground, so background, borders and selection stay as before, then draw the box myself with CheckBoxRenderer, centred using a 13-pixel glyph size. Utils.ToBool decides the state, and then I set e.Handled.

For edge cases, I must skip header cells and the row header, where RowIndex or ColumnIndex is negative. Non-checkbox columns have to fall through untouched. Null or DBNull values should come out unchecked, which depends on how Utils.ToBool treats them, so I still need to check that. The rendered state is only Normal, not hot or pressed, which is acceptable for a read-only browser. Painting is hard to cover in a unit test. The tests for this work instead check that 0/1 flag columns such as ENABLED on _REMINDER read correctly through Utils.ToBool, and that the browser loads these rows.

In the add and edit handlers, the window comes from FormController.CreateWindow(this.grid.Editor) cast to FormEditor, and the code returns early if that cast gives null. Right after that null check I'll set form.Editor.OwnerView to this.grid, before the master-table value is filled in or Update(id) runs. That way the editor knows its originating view for anything it does during load or commit. OwnerView is a property on the editor side, and it needs to exist there alongside this. Whatever consumes it still needs a look, to confirm it copes with a null owner when an editor is opened from anywhere other than a grid.